On a Quebec return with a T4, adding Schedules L and M from the forms window and filling line 22.2 with an amount and a PIN that mixes letters and digits does not end with the return saved. Users need this return to save normally.

The failure probably sits in how the box for the line 22.2 PIN (L221) is stored or checked on save. That box is probably handled as a numeric field, so a value like "AB3456789012345" probably breaks the save path instead of being kept as text. I need to find where that field's type is declared and where it is written out. I will treat it as an alphanumeric identifier rather than strip or reject the letters, because a PIN is an identifier and changing it would corrupt the return. I also need to check other places that read the box, such as loading the saved file or calculations, so they don't assume a number either.

The test builds on NewQuebecReturnWithT4. It searches "Schedules L", adds the schedule, and types 1000 in _provincialTabGroup#6 and the PIN in #30. It then saves to a unique .25t path through MenuFile: 4 and asserts the "The return has been saved." alert appears.